Some UI tests check state through the view model rather than the screen. The point screen test compares latitude and longitude with the view model's Parameter values. The map settings helper reads a check row's state from the view model's cell list. As a result, a binding that fails to show the coordinates or the checkmark still passes. The tests should assert on what the user actually sees in the views.

The point test rounds the camera target to two places. It then compares those values with casts of point.Parameter["latitude"] and ["longitude"], so it never looks at the displayed text. The Turn helper reads a switch row's Switch.Checked. For a check row it falls back to finding the matching MapSettingsCheckCellViewModel in settings.ViewModel.ListItems and testing Checked != null. The old comment gives the reason: a check row's mark binds MipMapName to Checked, which is "X" or null, so no image shows the state. I'd rather read the checkmark view's text. An empty or missing string means off, and anything else means on, which matches how the mark renders. For coordinates I compare latitude.ToString() and longitude.ToString() with AppDriver.Text on Resource.Id.latitude and Resource.Id.longitude.

For the coordinates to show, the view model needs Latitude and Longitude properties set from the Parameter doubles in Initialize. The layout also needs views bound to them, and that probably still needs a look. The formatting that binding produces must match double.ToString() of the rounded value. That risks culture or precision differences, so it is worth confirming. Reading views right after navigation also needs the layout inflated. Top<T> should therefore wait until the activity's progress_dialog view exists, not just until the activity is on top. The test should pin down that the visible coordinates equal the rounded camera target, and that Turn toggles check rows correctly from either starting state.